The truss end-detail settings classes (flush end, beam pocket, top chord end, rafter heel and others) each tag entity types with a different usage category. One file picks truss subgroups by a "truss component" value, others by "truss type" or "group", and the group identifiers are variously tagged as label component, labeling or none. These classes should agree: every one should recognise truss subgroups by the same category and tag group entries the same neutral way. Otherwise a subgroup counted as a truss in one detail type is silently skipped in another.

In this settings class, the sync routine walks the current group's `SubGroups` twice. The first pass counts subgroups whose `Usage` is `EntityTypeUsageCategory.TrussComponent` and adds a container for any it has not seen. The second pass removes containers whose `TrussTypeEndDetailIdentifier.EntityTypeID` no longer matches a subgroup of that usage. The rebuild path tags `_currentEntityTypeGroup` and every entry in `_entityTypeGroupsList` with `LabelComponent`. It then creates a `TrussTypeFlushEndDetailSettings` for each `TrussComponent` subgroup, and that setting carries the subgroup's own `Usage`.

The problem is that the sibling classes each use their own member for the same idea: `TrussType`, `Group`, `Labeling`, `None`. The category enum is probably being reduced to one agreed pair of values. So I map the truss check to `EntityTypeUsageCategory.Truss` and the group tag to `EntityTypeUsageCategory.Unknown`, the same as the beam pocket, top chord and rafter heel classes. I considered keeping a separate "component" member for this class only. I decided against it, because what defines a truss subgroup belongs to the data, not to each detail type.

All three checks must change together: the counting pass, the removal pass and the rebuild loop. If only some change, a subgroup gets a container that the removal pass then deletes, or the counts disagree and the rebuild runs every time. The group identifier tag moves from `LabelComponent` to `Unknown`. I still need to check whether anything reads `Usage` from these group identifiers or persists it. Settings stored with the old value may need handling when they are loaded. Subgroups with any usage other than `Truss` are still ignored, as before. The null-group throw noted in the comment is left as it is. The nearby comments that mention "truss-component" or the labeling category will read as stale, so I should reword them. The enum definition and any other callers of the old members, probably in files I am not editing here, must be updated at the same time or the build breaks.

A test should build a group with a mix of `Truss` and non-truss subgroups. It should check that containers exist exactly for the truss subgroups, that a stale container is removed once its subgroup is gone, and that the group identifiers carry `Unknown`. Running the same fixture through the sibling settings classes should produce the same set of truss IDs in each.